The UI tests keep hand-writing the same dialog answers. One kind types text into a few editors and presses OK. Another opens a window, records its type name and closes it. Each test file has its own copy, some with a private field lookup or a local helper. This makes the customer card tests long and inconsistent with the others. Answering a dialog should take one line and behave the same everywhere. Also, if an assertion fails inside a window that was just opened, that window should still close so the test ends.

In the customer card form test, adding and editing a customer each pass a lambda to Ui.Modal. The lambda sets the Text of a TextEdit, txtName or txtMobile, and then clicks the btnOk SimpleButton. The print check declares an opened string, and a lambda stores f.GetType().Name in it and closes the form. Another test file has its own Fill(name, tel), which always sets both txtName and txtTel. That forces the edit step to re-type the name. It also has a Save helper for the Mono file dialog, and it reaches bar items by reflection.

I want the shared Ui class to own these patterns. Ui.Fill takes name/value pairs for TextEdits and then presses btnOk, so each call sets only the fields it cares about. Ui.Opened runs an action and returns the type name of the window that comes up, or whatever a reader function pulls from it. It closes the window through a Closing wrapper, in a finally block, so a throwing answer can't leave a modal open and hang the run. That beats leaving each test's ad hoc lambda in place or adding a flag to the test-local Fill.

With that in place, this file no longer needs the DevExpress.XtraEditors using. The record-saving helpers probably also move into DbFixture.Add, so SalesData and the customer tests share one path. That Add asserts Save succeeds and returns the max Id. The test should still pin down the same outcomes as before. Echo is appended and focused, and the mobile edit shows on the focused card. The delete prompt text is unchanged. The print button still opens a PrintPreviewDialog.